Extracting still images from a video into a folder does not work reliably when the program runs under Mono on Linux or macOS. The saved frames can come out wrong, because the bitmap still points into a buffer from GetCurrentImage that is released afterwards. The output paths are also built with a hard-coded Windows backslash, so the per-video folder and the numbered .jpg/.bmp/.png/.tif files land in the wrong place. Frame grabbing and picture saving should give correct images and correctly placed files on every platform, as they already do on Windows.

In Form6, the grabbing routine wraps the pixel data from GetCurrentImage in a Bitmap through the constructor that takes a stride, a pixel format and dataPtr. It then calls RotateFlip(Rotate180FlipX) and returns that bitmap. This constructor does not copy the pixels. The Bitmap keeps pointing at the caller's buffer, and that buffer is freed further down. On Windows GDI+ this often goes unnoticed, but libgdiplus keeps the external memory, so a later Save reads freed memory. The fix is to take a real copy right after the flip, with Clone over the full rectangle in the same pixFmt, and hand that copy back. I keep the flip and only add the copy step. I would rather not move the free, because the buffer handling outside this block probably still needs a look.

savepic builds the output folder as path & "\" & name, and each file as fichier.FullName & "\" & the six-digit counter plus the extension. On Unix a backslash is a valid file name character, so everything ends up as oddly named files in the parent folder. I use IO.Path.DirectorySeparatorChar in all five places, the folder and the four ComboBox1 cases, so Windows behaves as before. Path.Combine would also work. The separator is the smaller, line-for-line change and reads the same as the existing code.

The same frame grabbing code in Module3 needs the same copy. Its letterboxing step also has to dispose its Graphics before using BMPTEMP, because libgdiplus only commits drawing at that point. A test should extract frames from a short generated clip. It should check that the files land under a folder named after the video, numbered from 000001, and that each image has more than one colour rather than garbage or blank data.